Localized text lookups are spread across the codebase under several different method names on `Localizer`. This brain contextual-menu entry calls `Localizer.GetString`, while other parts of the app call `Localizer.Get` or `Localizer.Translate` for the same kind of lookup. That inconsistency makes the localization surface harder to read, search and maintain. The wanted outcome is that every UI string lookup, including the error dialogs and the delete-confirmation check in this file, goes through one uniformly named `Localizer.GetText` entry point. User-visible behaviour stays the same.

Right now this menu entry resolves its user-facing text through `Localizer.GetString`. It uses it for the title and body of the error dialog in the first callback. It uses it for the string compared against the result of `DeleteBrainDialog.Run(ContextualMenuEntry.MainWindow)`. It also uses it for the title and formatted message passed to `Services.Dialogs.ShowError` when `DeleteBrain` does not succeed. Other files reach the same localization service as `Localizer.Get` or `Localizer.Translate`. So one concept carries three names. The project is moving to a single name, `GetText`, and this file has to follow.

The change is a pure rename at each call site. The keys, which are built by `DecodeString` from unreadable literals, stay byte-for-byte identical, and so do the trailing arguments. That matters most for the confirmation check. `request.Run(...)` is compared by equality against a localized string. If the renamed call resolved differently, the delete would silently never run. So `GetText` has to return exactly what `GetString` did for the same key and `0, false` arguments. I still need to confirm that in the `Localizer` definition.

The last `ShowError` passes a key and `result.Errors[0]` to its second lookup instead of the `0, false` pair. That means the localizer takes another overload, probably a format-style one with extra arguments, and `GetText` must offer that shape too. I'll check that the overload set carries over intact and that nothing binds to a different overload after the rename. I'm deliberately not adding a `GetString` alias that forwards to `GetText`. Keeping several names alive is exactly the problem, and one name makes stray old calls fail at compile time rather than linger. I'm also not touching `DecodeString` or the literals. Decoding is orthogonal to the lookup's name.

Other call sites of `GetString`, `Get` and `Translate` across the solution need the same treatment in the same sweep, or the build breaks once the old names go away. A search for the old names should come back empty afterwards. For tests, I want the delete-confirmation path pinned. A dialog result equal to the localized confirm string should trigger `DeleteBrain`, and any other result should not. I also want the failure path checked so that `ShowError` receives the same localized title and the message formatted with the first error as before.